Rendering a report as an image only returns one page, and it is the last page the renderer wrote. The JPEG publish expects page 0, so a multi-page report gives the wrong picture. The other page files also stay behind in the temp folder. A multi-page image render should return the first page and leave no stray page files behind.

Right now `reportProcessor.RenderReport("IMAGE", ...)` calls `CreateStream` once for each page. Each call overwrites `_filePath` with a new temp path, so after `CloseStreams()` the method reads back whichever page was written last. The earlier page files are never tracked, so nothing deletes them. The JPEG publish takes page 0, which means the bytes we return do not match what it expects.

I'll keep a list of every path that `CreateStream` hands out and clear it before rendering. Once the streams are closed, I point `_filePath` at the first entry and delete every other entry that still exists on disk. If no stream was created, `_filePath` stays as it was and the existing `File.Exists` check deals with it. Because the file name is built from `name` plus a timestamp to the second, two calls could produce the same path, and the list could hold duplicates. The `!= _filePath` guard stops me deleting the file I am about to return. The fields are shared on the instance, so all of this has to stay inside the existing `lock (_lockObj)`. A test should render a multi-page report and check two things: the returned image is page one, and no other page files remain in the temp directory.